The image upload field's async upload endpoint accepts any file a request sends, including non-image files such as HTML, and it does not require the form's anti-forgery token. It should accept only common image formats and reject posts that lack a valid token.

Today `AsyncUpload` is marked only `[HttpPost]`. It takes `Request.Files[0]`, throws if the file is null or empty, and checks the folder with `IsWithinStorage` before going on. Nothing looks at what kind of file arrives. I'll add `ValidateAntiForgeryToken` to the action. Inside the existing try, I'll also reject any file whose extension is not .jpg, .jpeg, .png, .gif or .bmp. I use `ArgumentException` because it matches the folder check, and the surrounding catch probably turns it into the JSON `error` result.

I'm checking the extension rather than reading the file contents because it is simple and fits the existing guard clauses. Lower-casing with `ToLowerInvariant` means ".PNG" still passes. A name with no extension gives an empty string and is rejected. The client script that posts to this action probably needs to send the token, so that still needs a look.

The tests should check three things: the attribute is defined on the method, a file named "a.html" produces an `error`, and no media directory gets created. The fake request chain in the tests has to change so the posted files still reach `Request.Files`.